When a COM port is renamed, the code that moves its line settings under the Ports key keeps them in a variable called value2, which says nothing about what it holds. The name should say these are port settings, so the move logic is easy to follow.

Right now the rename code reads the old port's line settings from registryKeyHardware under comNoOld followed by ":" and keeps them in value2. If the value is missing, it writes "9600,n,8,1" under setString followed by ":". If it exists, it copies the value to the new name and deletes the old entry. The logic is correct, but value2 hides what the string is. Calling it portSettings makes the variable match the comment above it. The ghost-port enumeration has the same kind of problem with a generic value counter, which becomes deviceIndex.

This is only a rename. The registry reads, writes and deletes, the default string and the null check must stay exactly as they are. A test should check that the default is written when the old entry is missing, and that an existing entry moves to the new name and the old one is gone.